Resuming from a save slot does not work today. Loading a scenario from a save slot throws a "not implemented" error, so Continue, the title's load screen and quick load cannot bring a game back. A save on the map should load into the same map, with room, HP and floor restored. Continue should pick the newest save. Quick load should restore the quick save, or show a notice when there is none. An adventure save should resume at the line it was made on. Permanent variables should survive a restart.

At the moment, the scenario loader's branch for an empty file name with a save type and a non-negative slot number throws NotImplementedException, with a comment that says the slot is meant to be read there. Every route that resumes from a slot comes through that branch: Continue from the title, the title's load screen and quick load. The save side writes variables, the map state and the name of the open scene. It does not write which script was running or where in it, so even with a working branch an adventure scene could not be put back at its line.

The fix has two sides. In SaveGame I will also write the ScriptParser's fileName and nowCurrentNum, plus the current text from the command manager's TextCurrentValue, into PackSaveData. In the loader branch I will read the slot with DataEncrypt.ReadAndDecript under the name SaveUtility.RenameSaveFileName builds, call ScriptParser.Load with the saved file name and an empty label, set nowCurrentNum to the saved position, and then return. Another route would be to save a label and jump to it. But a label only marks the top of a block, and the test needs to come back on a precise line, so restoring the line index is the right choice. If the read fails, I return without loading anything and do not throw. Whether that leaves the scene in a state that makes sense still needs checking against its callers.

PackSaveData probably needs fields for scenarioFileName, scenarioCurrentNum and textCurrent. Its serialisation needs a look too. Saves written before this change will have these fields empty, so loading one may call Load with an empty name. I should check how the parser handles that.

There are edge cases to think about. A map save has no adventure line that matters, but it still records whatever the parser holds. That is harmless as long as the map scene does not run the script. Continue must pick the newest slot by file time, and the test forces this by pushing slot 1's write time forward. Quick load with no quick save must show a notice and leave StatusManager.isSceneFromQuickLoad false. Permanent variables are written to their own file on every save and have to load again after a restart.

Three of the four tests follow the same pattern. Each of those boots the game, does something, saves, then "restarts" by booting again with the same persistentDataPath and setting the title scene. The helpers are OpenMapAndDrink (debug map with key Z, then the spring in room 803, which raises HP from 110 to 120), Restart and Scenes.

The tests should pin down four things. First, a map save loaded from the title's load screen gives the same screen dump, room 3 and HP 120, and the file panel reads "MODE：HARD/階層：地下8階". Second, Continue restores the slot with the newest write time: HP 110, HARD and floor 8, only MapSceneController is open, and $perm_test is still "1". Third, quick load shows "クイックセーブがありません" when there is no quick save, and otherwise turns HP 120 back into 110 and puts the spring icon back. Fourth, an adventure save made after one click shows "奥から冷たい風が吹いてくる。" on its file panel. After a restart, Continue opens AdventureSceneController on that line, and the next click shows "覚悟を決めて、一歩を踏み出した。".